In the remote file browser, entries that are symbolic links show up as links instead of as what they point to. A linked folder doesn't look like a folder, and its size and date are the link's own. Listings should show the target's type, size and time, so links to directories can be opened like directories.

Right now the directory listing runs `ls -la` on the path with a trailing slash. The slash makes a linked directory list its contents, but the entries inside are still reported as they are: a symlink comes back with kind "l", and its name is "name -> target". The code keeps only the part before the arrow, but the kind and size still describe the link. Adding `-L` makes ls dereference each entry, so the mode letter, size and date come from the target. This is a one-flag fix, and I prefer it to issuing a second `ls` or `stat` per link, which would cost extra shell round trips.

The edge case is a dangling or unreadable link. `-L` can't follow it, so ls still prints it with "l" and the arrow. The existing arrow-stripping branch stays for exactly that case, and I'll reword its comment to say so. I'm assuming the device's ls supports `-L`, which is worth checking on older toolbox builds. A test should cover three things: a link to a directory parses as a directory, a link to a file gets the target's size, and a broken link still yields a clean name.